Two knockout-from-groups tests in the match test class each repeat the same block of setup code. One block posts a round-robin draw for the cup's singles event and keeps only the group-stage matches. The other walks those matches and records each result from a dictionary keyed by either order of the two players. The copies have already started to drift in small ways. More group-based tests are likely, so this should live in one place. Each test should read as its scenario only: who beats whom, by what score, and what is asserted.

Right now `KnockoutFromGroups_SeatsGroupWinnerByHeadToHead_RefusedWhileGroupsUnfinished` and the test after it build their groups the same way. Each sends a POST to `/api/matches/tournaments/{cup.Id}/draw` with `type = "RoundRobin"`, the singles event id and `DrawPlayers(p)`. Each then unwraps the response with `Data` and keeps the elements whose `drawStage` is "group". Both then loop over those matches. For each one they read `Seats(match)` and look up the result by (seat0, seat1), falling back to (seat1, seat0). They call `Result` with the winner and a score string whose order depends on whether the winner sits in seat 0. The only difference between the two loops is that one builds the score in a local `score` variable and the other builds it inline. That is the kind of drift I want to stop before a third test copies one of them.

I'll pull out two private helpers on the test class. `GroupDraw(cup, players)` returns the filtered `List<JsonElement>`. `PlayGroup(cup, groups, results)` runs the result loop. I'm keeping them as two helpers and not one "draw and play" helper for two reasons. The first test needs to send the knockout request after the draw but before any result is recorded, so it can check the refusal while groups are unfinished. The second test sets an order of play between drawing and playing. A combined helper would fit neither test.

`PlayGroup` takes the dictionary with its named tuple shape `(Guid Winner, int Games, int Lost)` keyed by `(Guid, Guid)`. That way the call sites' collection initialisers stay exactly as they are. It takes `cup` instead of only the token so it matches `GroupDraw` and leaves room for later use. Inside, it uses only `cup.Token`. The behaviour must stay the same. The fallback lookup still indexes the dictionary directly, so a missing pair still throws `KeyNotFoundException` and fails the test loudly. That is better than quietly skipping a match. The score direction rule stays the same: "games-lost" when the winner is in seat 0, reversed otherwise.

The order of statements inside each test has to stay the same. In the first test the `unfinished` request is still sent after the draw and before `PlayGroup`. Sending it later would break the assertion on the Arabic "groups not finished" message. In the second test the order-of-play PUT still comes between `GroupDraw` and `PlayGroup`. Later, the test deletes the result of `groups[0]`, so `GroupDraw` must return the list in the same order the filtered enumeration gave before. A plain `ToList()` after `Where` keeps that order.

There is one edge case to keep in mind. `GroupDraw` filters out any non-group matches the draw endpoint returns. That is the same as today's inline filter, so nothing changes for tests that expect knockout placeholders to be absent from `groups`. I'll add an XML summary on `PlayGroup` saying results are keyed by either order of the players. That convention isn't obvious from the signature, and the next test author needs to know it. `GroupDraw` is self-explanatory enough to go without one.

No production code changes, and no new test is needed. The two existing tests are the check. They should pass unchanged after the refactor, with the same assertions on seeding, the refusal message and the behaviour after deleting a result. If either starts failing, the helper has changed something about ordering or score direction, and I'd look there first.